When a user picks landscape orientation, printed grid reports are still laid out as if the page were portrait. Page height and printable width come from the paper's portrait dimensions, so rows and columns do not fill the wide page and page breaks fall in the wrong places. Landscape output should use the page as it is actually oriented.

Right now the constructor takes PageHeight straight from DefaultPageSettings.PaperSize.Height and PageWidth from PaperSize.Width minus the left and right margins. PaperSize describes the sheet in portrait terms, so it does not swap its dimensions when Landscape is set. In landscape the layout ends up too narrow and too tall. The fix is to check DefaultPageSettings.Landscape and, when it is true, use Width as the height and Height as the base for the printable width. Margins keep being read from Margins.Top, Bottom, Left and Right as before.

I could compute layout from PrintPageEventArgs.MarginBounds at print time, but PageHeight and PageWidth are fixed up front, so swapping here is the smaller change. The same calculation appears in a sibling printer class, where PageWidth subtracts RIGHT_MARGIN, and it needs the same swap. A test should set Landscape on a known paper size and check that PageHeight equals the paper width and that PageWidth equals the paper height minus both margins. A portrait case should stay unchanged.